The barcode classes are moving from properties and old hook names to a method-style API, and this grouped-code barcode still uses the old surface. Its value is exposed as a `Content` property, its rendering hook is still called `BuildGroupedOutput`, and its constructor calls `SetWideRatio` and `SetBarHeight`. Until it matches the rest, it drifts from its siblings and probably stops building against the shared base.

Behaviour must stay exactly the same:
- Input is checked against its pattern, and a non-matching value throws.
- Separators are stripped before the value is stored.
- The human-readable text is rebuilt as separated groups.

Today the class overrides a `Content` property. The getter simply returns the base value. The setter checks the input with `Regex.IsMatch` against a table-held pattern. If it matches, every separator string is removed and the cleaned value goes to `base.Content`; otherwise an exception is thrown. The override of `BuildGroupedOutput` calls the base first. Then, when `DisplayCode()` is true, it cuts the stored value into groups of 5, 6, 6 and 2 characters at offsets 0, 5, 11 and 17, puts the separator back between them, and passes the result to `SetDisplayText`. The constructor turns off the checksum and sets a wide ratio of 3 and a bar height of 0.2 inch.

The sibling types are being converted the same way. `Isbt128Barcode` and `SimpleCodeB` now override a `Code()` / `Code(string)` pair in place of a property, and in `SimpleCodeB` the render hook is `WriteBars`. So I mirror that here:
- The getter becomes a `Code()` override that defers to the base, kept for symmetry with the others.
- The validating setter moves into `Code(string)`, calling `base.Code(cleaned)`.
- The hook becomes `WriteBars`, and every `Content` read becomes `Code()`.
- The constructor calls `WideRatio` and `BarHeight`.

I don't want to restructure anything beyond the names, since the goal is a like-for-like move. The existing assumption that the stored value has at least 19 characters before `Substring` is left as it is and noted in the comment. It deserves its own look rather than being mixed into a rename.

Tests should pin down several things:
- A matching value is stored with its separators removed.
- A non-matching value throws.
- With display enabled, the display text is the prefix string followed by the four groups joined by separators.
- The base `WriteBars` still runs before the text is set.
- A fresh instance still has the checksum off, a wide ratio of 3 and a bar height of 0.2 inch.